Moving a correlation series down in the sheet by more positions than there are series after it goes wrong. The target position can end up one past the last index. Such moves should stop at the last position, so reordering series near the end of the list works reliably.

The action computes the new position for a series by clamping SeriesIndex + MoveAmount to the range 0 to CorrelationSeries.Count and then calls Move(SeriesIndex, newPosition). The comment even says Count is one past the last index. A move target has to be an existing index, so a large positive MoveAmount gives Count, which is not valid. The collection's Move probably rejects that index or does not behave as intended. The fix is to clamp the upper bound to Count - 1 and to correct the comment to match. I keep the lower clamp at 0, and I leave SeriesIndex itself unclamped, as the comment says it must already be valid.

One edge case is an empty CorrelationSeries. Then Count - 1 is -1, Max turns it into 0, and the Move would still fail. But there is no valid SeriesIndex in that case anyway. Tests should check that index 2 moved by -5 goes to 0, that a large positive move lands on Count - 1 with the series last, and that an in-range move is unchanged.